When a user types into a field and then clicks Save (or another toolbar button) straight away, without leaving the field first, the last value typed may not be stored. One suspected case is a cash book whose note is the last thing entered. Our screen tests never catch this, because they always move out of a field before clicking Save, which a real user often does not. The tests should enter the final field the way a user does and should check that its value is actually saved.

In these finance tests, `SaveNew` clicks New, types each (control, text) pair with `driver.Type` and then clicks Save. The follow-up saves, such as entering the short name after the "Short name is required." error, work the same way. `driver.Type` probably leaves the control or validates it, so the binding is written before Save runs. A toolbar click does not take focus away from the text box, so a real user who clicks Save straight from a field may still have an unwritten binding. The tests therefore cover a path users do not take.

The driver gets a second way to type: focus the control, set its text and stay there, so the binding is still pending when the toolbar is clicked. I keep `Type` for every field except the last one, since moving between fields is what a user does. In `SaveNew`, the check `i + 2 < fields.Length` picks out the final pair, and only that pair uses the new method. Edits that are followed directly by a Save click, like the short name fix here and similar note or name edits in the contact and cargo tests, use it as well. Screens then have to commit the active control's pending edit before saving. Those screen changes are probably needed alongside this, and each Save handler still needs a look.

The cash book assertion currently checks only the codes, so a note lost from the last field would pass unnoticed. I compare the code and the note together ("FCB1/Main", "FCB2/"), so the test fails if that value is lost.